The activity-feed controllers, and a couple of others that host HTML pages, can only create a JavaScript bridge or load content by casting their IDocumentView to IWebDocumentView. Each cast is an unchecked assumption that fails at runtime if the platform hands back a different view. These controllers should be able to bridge and load HTML through the document view they already hold, with no cast at the call site.

Today Initialize adds an IDocumentView named "WallInfo", casts it to IWebDocumentView to call CreateJavascriptBridge, and casts it again to Load "www/ActivityFeeds/index.htm". The edit-post controller and the attachment controller do the same, including the raw-stream Load in LoadHtml. I am making sure IDocumentView itself exposes CreateJavascriptBridge and Load, so every call site can use m_view or m_documentView directly. The other route is a checked cast with a fallback at each site, but that repeats the same guard in several controllers. It also hides the real contract: these views are expected to render HTML wherever the cast is made. Every IDocumentView implementation now has to provide these members, so I still need to check the non-web implementations and decide what they do.

While in RefreshWallInfo, I am dropping the (object) and (IDictionary) casts on the Json.Stringify calls. They are probably redundant with the overloads as they now resolve. That only holds if overload resolution still picks a serializer that produces the same JSON for GetEntityList() and m_infoLoader.Params. A test should confirm that the combined initialize/initWallInfo/setStatus script is invoked exactly once, after both the page and the loader finish in either order, and that its JSON arguments are unchanged.